The controller-info routine GetControllerInfo_Simple in ZWaveAPI is supposed to abandon its work and jump to its ShutDown exit whenever the plug-in is shutting down. It polls the flag mvarShutDown at every stage: before the initial wait, inside the two short wait loops on FramesQ, before the init-data step, inside the node loop and before the final update. At present it reads a name that probably does not reach the plug-in's actual shutdown state. It needs to see the real plug-in-wide shutdown flag so that a shutdown stops the routine promptly instead of leaving it querying the controller.

GetControllerInfo_Simple checks mvarShutDown as an unqualified name in six places. The first is just before the optional DoWait(2000). Two are inside the wait loops: one waits for FramesQ to exist, with a step of 20 and a limit of Count > 98, and the other waits for FramesQ to drain, with a step of 10 and a limit of LCount > 98. The rest are before "Step 2" (FUNC_ID_SERIAL_API_GET_INIT_DATA), at the top of the per-node loop, and before GetControllerInfo_CheckNodeInMain. The flag that shutdown actually sets probably belongs to HSPI, probably as a shared member. Inside ZWaveAPI the unqualified name either does not resolve to that member or resolves to something else. Either way these checks cannot be trusted to stop the routine.

I want to qualify every occurrence as HSPI.mvarShutDown. I am not adding a local copy or a forwarding property on ZWaveAPI. A copy would need code to keep it in step with HSPI's flag, and it could miss the moment of shutdown, which is exactly when the check matters. Reading HSPI's flag directly keeps a single source of truth. I am not changing the control flow. The GoTo ShutDown targets, the wait intervals and the loop limits all stay as they are. Only the symbol being read changes.

I still need to confirm that mvarShutDown on HSPI is accessible from ZWaveAPI and can be reached through the class name. If it is an instance member, I would need MyHSPI instead. I also need to search the other ZWaveAPI partial files for more unqualified uses that should get the same treatment. A test should set the shutdown flag while the routine is in one of its wait loops and check that it reaches ShutDown without calling FUNC_ID_SERIAL_API_GET_INIT_DATA or GetControllerInfo_CheckNodeInMain.